On the alarm settings screen, the vibration helper features never work for the K6CM-VB. The suggested acceleration and velocity limits, and the button that opens the reference PDF, only activate for a "DX" model. No such model exists as a real device, so VB users get no suggestions and a button that silently does nothing. The helpers should work for the VB model and for no other. The measurement-target combo box should also use the same VB-specific labels as the other vibration combo boxes, so the wording is consistent and localised.

Every vibration-specific path in this view model is gated on `k6cm.Model == K6cmModels.DX` or its negation. `SetAccResult` and `SetVelResult` return early unless the model is DX. So does `OnRefer`. The `SelectedMotorPoles` setter and the speed-input path only call `SetAccResult` when the model is DX. The header comment describes the whole combo-box and text-box chain as serving "the DX model". The enum holds VB and IS, plus a DX entry serialised as "K6CM-DX". The real vibration device is the VB, so these helpers are dead code for every device a user can connect.

The cause is simply that the helpers were tied to the wrong enum member. The DX entry is being dropped from `K6cmModels`, which leaves VB and IS. After that, every reference to `K6cmModels.DX` here fails to compile, and the fix is forced. I am retargeting each check to `K6cmModels.VB` rather than adding VB alongside DX. With DX gone, a check against both is not possible, and a single model keeps each guard readable. The doc comments on `OnClickReferCommand`, `SetAccResult`, `OnRefer`, the class header and the pole-mode comment must say VB as well, or they will mislead the next reader.

The second part is the measurement-target list. `MeasureTargetSource` is built from `Resources.Motor` and `Resources.Machine`. The neighbouring `RotationOrDrive` list uses `VBThComboFrequency` and `VBThComboRoTation`. I am switching the list to `Application.Properties.Resources.VBThComboMotor` and `VBThComboMachine` so all VB threshold combos draw from one family of strings. The comment above notes that the combo sources must be filled before the selection setters run, because those setters compare against these entries. That comparison matters. Anything that matches the selected target against a motor or machine string, probably in the velocity-class lookup, has to use the same resource keys. I still need to check that code, or the velocity suggestion will quietly pick the wrong row or none.

Edge cases: behaviour for IS must not change. Every guard still returns early or skips the recalculation, so IS sees no suggestions and `OnRefer` does nothing. Within VB, the existing rules stay as they are. `SetAccResult` still needs both text inputs to parse as integers, and otherwise leaves the prior suggestion alone. An unmatched mode still falls to column 0. A "0" speed still gives 0.03 and 0.16. Removing the "K6CM-DX" `EnumMember` may affect saved settings or device responses that carry that string. They would probably fail to deserialise, so I should check whether any stored data uses it.

Elsewhere, the view gains a `SourceUpdated` handler that runs `OnValueChangedCommand`. That is related only loosely and needs no change here. I should search the rest of the project for any remaining `K6cmModels.DX` uses, including XAML triggers or converters that show the refer button or suggestion fields by model. Those would now fail to build, or would hide the UI for VB.

Tests should pin down several things. With a VB model, changing `SelectedMotorPoles` or the speed inputs recalculates the acceleration suggestion, and a "0" speed yields 0.03 and 0.16. With an IS model, the same inputs leave the suggestions untouched. `OnRefer` returns without acting for IS. `MeasureTargetSource` contains the two VBTh resource strings in Motor-then-Machine order. Selecting each target still drives the expected velocity class.